The file open and export workflow calls the settings dialog helper and constructs the STL exporter through types whose names, bnu and bxh, say nothing about what they do. Anyone reading the import branches for SLC, CLI, SVG and PLY, or the export branches for STL, PLY, SLC and SVG, has to jump to those types to learn that one shows and stores format settings and the other writes STL files. These types should have descriptive names everywhere they are used. Behaviour must stay exactly the same, including what happens when a settings dialog is cancelled.

Right now every format branch in the import path of FileWorkflow starts with a call to bnu.abbw, passing a SettingOwner, a SettingSection and the matching settings object from AppSettings.vln(). A false result returns without a message. Otherwise the chosen settings are read back through AppHost.ajqa().abbx() and cast to the format's settings type. The export path uses the same helper. For STL it then builds a bxh with the notify and log callbacks, the path, the STL settings, the selection-only flag and two nulls. The PLY, SLC and SVG branches already construct readable types, PlyExporter, SlcExporter and SvgExporter. That makes the two cryptic names stand out even more.

Nothing is functionally broken. The problem is that the names carry no meaning. bnu is plainly the thing that opens a settings editor for an owner and section and reports whether the user confirmed, so I am renaming it SettingsEditor. bxh is the STL exporter, so it becomes StlExporter2. The suffix is probably there because an StlExporter name is already taken somewhere in the project. I still need to check that before settling on it, and I would rather carry a suffix than collide with an existing type. The same kind of cleanup is happening in neighbouring code: the selection enum, the UDP discovery client, the services panel and a generic item type are also getting readable names. This fits that effort.

I am doing a true rename of the type declarations and all references rather than adding aliases or thin wrapper classes. A using alias would only help this one file, and a wrapper would leave two names for the same thing. I am deliberately not renaming the members abbw, abbx or ajqa in this step. Their roles are clear enough from the call sites, and keeping the change to type names keeps it mechanical and easy to review.

Several things must stay put. The import branches still return silently when the dialog reports false. For STL, the existing comment describes behaviour I must not disturb. When settings are skipped or the dialog is cancelled, the export still runs, using the stlSettings value it already holds. For PLY, SLC and SVG, cancelling leaves the exporter null, so nothing is exported. The constructor arguments to the STL exporter, including the trailing two nulls, stay identical.

The rename has to reach every caller, not only this file. ImportThinSupportsCommand also calls the settings helper for the MaterialiseMagicsThinSupports section, and other callers probably exist. Letting the compiler find them is the reliable route. I also need to check for anything that refers to these types by their string name, such as reflection, serialized type names or resource keys. A compile-time rename would not catch those.

For verification, the first requirement is a clean build with no remaining references to the old names. Beyond that, a test should cover the dialog outcomes in both directions. Cancelling an import settings dialog should return without opening anything. Cancelling the STL export dialog should still produce an export with the existing settings. Cancelling the PLY, SLC or SVG export dialogs should produce no export. Confirming each dialog should pass the settings read from abbx through to the right exporter.